When a bulk write to the SQLite database fails part-way, for example because a statement hits a key that already exists, the statements that ran before the failure must not be left behind. Later bulk writes on the same shared connection must still go through. Today nothing checks this, so the behaviour could break without anyone noticing.

DatabaseSQLite.ExecuteBulk takes a connection string and a list of statements and is meant to run them as one unit. The test file exercises message handling against the shared system database, but nothing checks what a failed bulk run leaves behind. The risk is twofold. The rows written before the failing statement could stay committed. Or, because the connection is probably shared, a transaction left open after an exception could swallow or block the next ExecuteBulk. I still need to look at ExecuteBulk itself to confirm how it handles rollback. For now I am pinning the expected behaviour with a test and making no change to the method.

The test creates a scratch table, bulkcheck, through ExecuteNonQuery. It first runs a bulk that inserts id 1 twice. The second insert violates the primary key, so the call must throw. Next comes a separate bulk that inserts id 2, and the count must be exactly 1. That number catches both problems: a leftover row from the first batch would give 2, and a lost second commit would give 0. Assert.ThrowsAny keeps the test independent of the exact exception type. A finally block drops the table so the shared database stays clean for the other tests.